In the SoundHound guided gameplay, the bone drag handlers react to the wrong phases. Pickup, drag start, per-frame movement, drop and tap need to fire on the right events. The shared draggable event type should not carry a game-specific "Feed" name that actually means drag end.

The draggable event type (probably DraggableEventArgs.EventType) has many alias names for a few real values: Begin, Down, Drag, End, Up and Enter. Feed is one of the End aliases. The SoundHound switches were written as if these names were separate events. Start (really Begin) holds the pointer-down work. Drag holds the drag-start work. Feed, which is End, holds the per-frame MoveBoneToScreenPosProjectedOnDefaultPlane. Drop is also End. Feed and Drop in the same switch give the same value twice, and the move logic sits under a drop value.

I'll point each case at its real value. Pickup and timer cancel go on Down, the helping-hand dismissal on Begin, movement and the FeedReady/Held check on Drag, the destination logic on End, and tap logging on Up. I'll also remove the Feed alias so nobody reads it as a separate event again. Other files may still use Feed and need a look. A test should check that a drag sequence moves the bone during Drag and resolves "hound_mouth" or "home" only on End.